The code refers to the "no super move running" state by two names, SuperMoveState.Inactive here and SuperMoveState.None elsewhere. The plain attack type is still called AttackType.Ground in the player controller. Every caller should use one agreed name for the idle super-move state and for the normal ground attack type, so the project builds and the checks mean the same thing everywhere.

The player controller compares the new super-move state against FightManager.SuperMoveState.Inactive in two places. One is the super-move state-change handler, whose branch is empty. The other is the charge-pause check, which pauses only when no super move runs and a tagged touch is still held. It also compares attackInfo.attackType against Pawn.AttackType.Ground twice: once to decide whether a tag switch applies, and once alongside PowerMove and Air. Other scripts use SuperMoveState.None for the same idle state: the score manager's meter gain, the base pawn controller's idle anim, and the charge background mask. The new HUDManager is written against SuperMoveState.Off. So the idle state is being settled as Off, and the plain attack type as Normal. Any reference left on Inactive, None or Ground probably will not compile once the enums are renamed.

I am renaming rather than aliasing old names in the enum. Aliases would keep two spellings for the same value, which is the confusion I want to remove. Behaviour must not change: each comparison keeps the same operator and its place in the condition. Other callers need the same update, including the super-move challenges and the charge mask, and I still need to search the project for any leftover Ground, None or Inactive references. A test should show that charge pause still starts only while the super move is Off, and that normal, power-move and air attacks still go down the same path.